Several upload handlers compute a folder path for the document type that is never used. Other spots carry misleading names, such as a size limit called `tamanho_7mb` and a height called `larguraaltura1`. I want this dead code gone and the names made clear, with no change in behaviour, so the code is easier to read.

In this handler, `strCaminhoPasta` is built with `Path.Combine` from `processo.Nomeprocesso` and `capagrava.Nomecapa`. It only derives a string and has no side effects. Within the lines I have, only `strCaminho` (the `_adj.pdf` path) and `capadocumento` are used afterwards, so the folder path looks unused. I still need to check the rest of the method for any other reference before I delete the declaration. If nothing else refers to it, deleting it leaves behaviour unchanged.

The same pattern appears in other handlers: `caminhocapa`, `outFileNameImages`, `xdf`, and `teste_capa_id`. `teste_capa_id` is only ever assigned, so it goes too. It makes sense to fix these together with the renames: `tamanho_7mb` becomes `limiteTamanho`, because the limit is 90% of the selected maximum and not 7 MB. `larguraaltura1` becomes `alturafoto1`, `fotojustado` becomes `outrafoto`, and loop `f` becomes `capa`. Each rename must update every use. No new tests are needed. A successful build and the existing upload flow producing the same `_adj.pdf` files are enough to confirm nothing changed.